When an EchoBack subscriber throws during initial data loading, the error handler in EchoBackData calls the same subscriber again. A handler that always throws therefore recurses until the stack overflows and crashes the app. The failure should be reported once more, then only logged.

EchoBackData raises the EchoBack event to its subscribers. Its catch block logs the exception and then calls EchoBackData again with the caller name "EchoBackData" and the error text "System Error .....". That second call goes to the same subscribers. If a handler throws every time, each catch starts another nested call. Nothing stops the chain, so the stack overflows instead of the error just being logged. The method's own doc comment already describes this recursion.

I want to keep the one extra report, because it tells the UI that a system error happened. So I am not removing the re-raise. I will guard it on callerName: when callerName is already "EchoBackData", the catch only logs. That gives exactly one retry and no more, and the doc comment needs rewording to match. The test should attach a handler that records each caller name and then throws. It calls LoadSymbolList against an address where nothing is listening. It should check that exactly two reports arrive, "SL" and then "EchoBackData", and that no third one follows after a short wait.